The player's lane positions and slope ground height are written as bare numbers in many places: 1.8 for the running lanes, 4 for the flight lanes, and 13.28 for the ground height on a slope. They are repeated across the player controller and the fly state. Anyone tuning lane width or level geometry has to find and edit every copy by hand, and missing one makes lanes disagree between running, flying, reviving and landing. I want each value defined once and used everywhere, with gameplay behaving exactly as it does today.

Right now PlayerController repeats the same three literals in several methods. The slowdown drift pulls x back toward ±1.8 when the rider is outside that range. The flight lane targeting sets x to ±4 and lerps at 20 per second. The ground lane targeting and the revive positioning both set x to ±1.8, and the revive also restores y to lastYPos. The landing routine and EndFly both pick lastYPos as 13.28 when SceneManager.instance.isOnSlope is true and 0 otherwise. PlayerFlyState.ChangePos also compares the rider's x against ±1.8 to decide whether to call TryMove left or right. None of these copies are tied to each other, so changing lane width means editing every one of them and hoping nothing is missed.

I'll give each value a name on GlobalDefine: PlayerGroundLaneOffset for 1.8, PlayerSkyLaneOffset for 4, and SlopeHeight for 13.28. I'll keep each constant positive and negate it at the call site, the same way the code already writes -1.8f next to 1.8f. That keeps the left/right symmetry visible where it is used. I could instead add a helper that maps a Position to an x value, since the ground, fly and revive branches share that Left/Right shape. But the branches differ in their Middle case, their lerp speed and what they do with y. Folding them together would change structure, not just naming, so I'll only replace the literals.

Some nearby numbers stay as literals on purpose. The landing routine picks the lane with a ±0.9 threshold on x. That looks related to half of 1.8, but I can't be sure it is meant to follow the lane width, so it stays as written and probably deserves a separate look. The same goes for the position offset applied on landing, the 0.3 controller radius set in EndFly, and the lerp speeds. The comments that mention ±1.8, ±4 and 13.28 remain accurate because the values are unchanged. They could be reworded later to point at the names.

Beyond PlayerFlyState.ChangePos, I still need to search the project for other uses of 1.8, 4 and 13.28 that mean the same thing, such as obstacle or pickup placement per lane, or camera framing. Any that mean lane width or slope height should switch to the shared names. Matches that only happen to share the number should be left alone. I'll also confirm that GlobalDefine is reachable from both files without new imports.

The behavior should stay identical, so a test should check that the constants equal 1.8, 4 and 13.28 exactly. It should also check that the left and right targets in the ground, fly and revive paths are exact mirrors. The drift should still pull an x beyond the ground offset back toward it and leave values inside the range alone. ChangePos should still move right when x is below the negative offset and left when x is above the positive offset. Landing and EndFly should set lastYPos to the slope height on a slope and 0 otherwise.